The fourth VIP icon on the VIP wage window lights up whenever the player holds both the month card and the experience card, even without the week card. The wage row requires all three cards. The icon should match that rule, so players are not told they qualify when they don't.

Today the window sets each of the first three icons' sprite names from one card flag: experience, week and month. The fourth icon's sprite name is built from vipMonthCard & vipExperienceCard. The existing comment admits that this ignores the week card, unlike the wage row. So a player with the month and experience cards but no week card sees "vip_icon_4_1", which shows a combined reward they are not eligible for.

I'll add vipWeekCard to the same bitwise AND and keep the string concatenation. That keeps the same assumption that each flag is 0 or 1, so the result is still a 0 or 1 suffix. If a flag ever held another value, & could give an odd suffix, but the neighbouring icons already rely on these values, so I'll leave that as it is. I'll update the comment to say that all three flags are required. A UI test should check that a player who is missing a card sees m_s_vip_4 as vip_icon_4_0.